The certificate document mapping view model cannot expose the list of required certificates, the PST identifier, or whether a mapping is deleted. Screens and code that bind to these values get nothing back and no change notifications. These values need to be public properties that notify the UI when they change.

The view model in the CommonMapCertificateDocument namespace already exposes values such as CertificateMappingDetail as notifying properties. Each has a backing field, and its setter calls RaisePropertyChanged with a lambda. The backing fields _requiredCertificatesList, _pstId and _isDeleted probably already exist elsewhere in this partial class, but nothing exposes them. Bindings to RequiredCertificatesList, PstId or IsDeleted therefore fail or never refresh. I still need to confirm those fields exist and have matching types: SpecialisedObservableCollection of MaintenanceAttributeLookupsViewModel, string, and bool.

I will follow the existing pattern. Each property gets a plain getter and a setter that assigns the field and then raises the change. This keeps it consistent with the neighbouring properties and with the similar properties being added to other view models. The setters raise the event on every assignment, with no equality check, the same as their neighbours. Replacing the collection raises the event, but item-level changes depend on the collection's own notifications. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the assigned value.